Locked tiles on the board don't reliably show their lock overlay. The lock sprite ends up at the same draw depth as its tile, so the tile can cover it and players can't see which blocks are locked. The lock should always draw just above its own tile.

While each block is set up, the tile sprite's depth is set from its row as giBlockCntPerRow minus y. That way lower rows draw over higher ones. The lock sprite, mSptLock, first gets that value plus one. A few lines later, after its scale is copied from the tile, it is reassigned to exactly mSprite.depth. So the lock ends up tied with its tile, and the draw order between them becomes arbitrary. The comment above even says the lock "must draw with its tile", which describes the bug rather than the intent.

The smallest fix is to make the later assignment use mSprite.depth + 1. That matches the earlier line and keeps the lock derived from the tile's final depth. I'll also correct the comment. One edge case is that a lock at +1 now shares a depth value with the tile one row below. Whether that overlap matters probably needs a look at the sprite bounds.

A test should check that each lock depth equals its tile depth plus one, on every row.